The map control's source has become hard to read because of its local and private names. There are short or cryptic names such as `ts`, `S`, `intcol`, `index0` and `layer2`. There is a misspelling, `colorzer`. Some names differ only by letter case from a type or another variable (`Country Country`, `City City`, `data2Write` next to `data2write`). The tile request handler also carries a stray `1` suffix. I want these names to be descriptive and consistently cased so the code can be read and reviewed without tripping over them. Behaviour must not change at all: the map tiles, the User-Agent, DBF reading and writing, and CSV parsing all stay exactly as they are.

The map control has collected a lot of names that make it harder to read than it needs to be. When the mini map layer is built, the OpenStreetMap provider sits in a variable called `ts`. The tile request handler is `OpenStreetMapDataProvider1_WebRequest`, and it is unclear what the `1` means, because the same handler serves both the main image layer and the mini map. The string-attribute colorizer is held in `colorzer`. In the DBF readers, the offset for the header row is `intcol` in one place and `index0` in another. Shape loading uses `layer2` even though there is no first layer. The static `FromCsv` factories name their local the same as the type (`Country Country`, `City City`), and the assembly name and shapefile path code use `S`.

The worst case is in the DBF write paths. The per-record buffer is called `data2Write`. In one of those loops the source array is `data2write`, so two variables in the same scope differ only by the case of one letter. The code is correct, but it is easy to misread and easy to break during an edit. I'm renaming the buffer to `recordValues` in both write loops, which makes it clear that it holds one row passed to `writer.WriteRecord`.

Names are chosen to say what the value is. `intcol` and `index0` both become `firstRecordRow`, because both mean the row where records start: 1 when `isColHeaders` is set, so row 0 can hold field names, and 0 otherwise. Using the same name in both readers makes the shared logic visible. `ts` becomes `dataProvider`, `layer2` becomes `layer`, `DBFFields` becomes `dbfFields` to follow local camelCase, the CSV locals become `country` and `city`, and `S` becomes `name`. The handler loses its suffix and becomes `OpenStreetMapDataProvider_WebRequest`. I am not merging the two nearly identical DBF write loops or the two readers into shared helpers. That would change structure, and this pass is meant to be a pure rename that reviewers can check line by line.

Renaming the handler is the one change that reaches beyond a single method. It is subscribed in two places: the mini map provider setup and the main `imageLayer1` setup. Both subscriptions must point to the new name, or the build breaks. I also need to search the rest of the partial class, including any designer-side file, for references to the old name, because a missed subscription would quietly drop the User-Agent on some tile requests if the code happened to compile some other way. The other renames are locals, so the compiler catches any stragglers.

Some details must survive unchanged. In `FromCsv`, the local `city` still assigns the `Country` property, and lowercasing the local removes the ambiguity between the type name and the variable without touching the property. The colorizer setup keeps its `AttributeItemKeyProvider` and `PredefinedColorSchema.Palette` and is still assigned to `MapLayer.Colorizer`. The `+=` on `nb2read` and `nbRowsToRead` still adds the header row, so the array sizes do not change. The `-=` then `+=` pattern on `DataLoaded` stays in place.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. Both the main layer and the mini map should raise their web request through the handler and carry the same User-Agent. A DBF read with and without headers should give the same row counts and the same placement of the header row. For example, the existing comment's case of 10 records with nbRecords 3 and headers should still give 4 rows. Writing a data array should still produce one record per source row. Malformed CSV lines should still reset every field of a `Country` or `City` to "" and 0.